Package totals grow every time they are recalculated. recalcTotals adds onto whatever the counters already hold, so a second call double-counts entrants, entries, acceptances, medals, scores and disposition counts. Each call should give the true totals, however often it is called.

Today clsPackage.recalcTotals walks EntrantList and adds each entrant's figures onto _EntrantCount, _EntryCount, _AcceptanceCount, _MedalCount, _CommendCount, _TotalScore, _TotalPoints, _MailBackCount, _DestroyCount, _HoldCount and _ForwardCount. It never clears them first, and its doc comment admits this. Any repeat call, such as after an edit or a refresh, inflates every total. I could reset the counters at each call site or rebuild the package object. But the counters are private, and the method is the one place that owns them. So I zero all eleven at the top of recalcTotals and fix the summary to match. EntrantCount still counts only IDs that resolve to an entrant.

The same accumulation bug sits in clsMedium, clsCompetition, clsClass, clsEntrant and clsUEBase. Each gets the same reset over its own counter set, because the parent totals are built from the children's values. A test should call recalcTotals twice on a package with known entrants and check that the totals match after both calls. It should also check that an empty EntrantList leaves everything at zero.